Many view models and managers in the Selfcare PCL, including this view model in the AfterSales namespace, carry long lists of using directives that nothing in the file references anymore. The leftovers come from the Legacy DAL, Core managers, MFS, Services and Constants namespaces. They clutter the headers, hide the real dependencies and invite ambiguous type names. They also make it harder to see which files still depend on the legacy layers. The files should import only what they actually use, with no change in behaviour.

This view model imports a long tail of namespaces. Among them are Selfcare.DAL.Core.Managers.Client and MFS, Selfcare.DAL.Legacy.Managers.Client, the Client and MFS request and response model namespaces, Selfcare.PCL.Constants, ExceptionHandling.Enums, GeneralCore.Mapper, Interface, Managers, Services.Interface, and several Legacy.DAL namespaces (NewMobileNumer, TokenStores, Managers.NewRequest, NewRequest), plus Selfcare.PCL.DAL.Core.Managers.OnBoarding. The class body probably no longer refers to any type from these, so I plan to drop them. I will keep what is still used: Plugin.Media, Messaging, DAL.Base, DAL.Models, Extensions, Legacy.DAL.Models.SecurityLayer, the Cymevik OnBoarding and Matrixx20 namespaces, Utils, PropertyChanged, Models, ViewModels.Base and System.Linq. I am cleaning out directives rather than restructuring, because the classes themselves are fine. Only their imports are stale.

The same cleanup runs across the sibling view models and managers. One risk is that removing namespaces changes how partial names resolve. Under the Selfcare namespace, a reference like DAL.Models.X or BL.Models.Y can bind differently once the imports change. In those files I will write the fully qualified Selfcare.DAL or Selfcare.BL form. Where StringExtensions becomes ambiguous, I will add an alias. For this file, I need to confirm that the remaining directives still cover every type and extension method, since extension methods are the easy thing to miss. There is no behaviour to test. The check is that the solution builds cleanly on every platform target, with no new ambiguity errors, and that the existing tests still pass.